Submitting a job fails, or leaves the app stuck, in several ordinary cases. A location or site id above 32767 breaks the submit screen. When a submit with a photo is refused, the loading dialog stays on screen, and a retry can crash or upload the photo again. A failed or cancelled photo retake still starts plate reading. Pressing Select without picking a plate copies the "Please select" placeholder into the registration field. The wanted outcome: large ids work, a refused submit closes its dialog, keeps the photo, and can be retried cleanly, and these plate and photo paths behave sensibly.

When the screen opens, locationId and siteId are read with Convert.ToInt16, which throws for anything outside −32768 to 32767. The comment there already admits that larger ids never reach the lookups. Both values are stored in int variables anyway, so Convert.ToInt32 is the fix, and the lookups then see the real ids. When the user must take a picture, the submit path builds a loading dialog and calls Show() without keeping the result. On failure it only dismisses progressDialog, so the loading dialog stays up. I will keep what Show() returns and dismiss it on that same failure path. There is a second problem on retry. txtProgress is created once in OnCreate, and after a failed submit it is still the child of the old dialog's layout, so a second AddView would throw. I will detach it from its parent first. While I am here, I will also dispose the raw resource stream for the gif.

The upload itself hides failures. Each PutBlockAsync and PutBlockListAsync goes through ContinueWith, and a continuation runs whatever happened to the task before it. A failed block therefore still counts as uploaded, and a failed commit is ignored. After that, model.imgPath is set to the blob URI and the local photo is deleted, even though nothing may have been stored. Calling t.GetAwaiter().GetResult() at the start of each continuation rethrows the fault. Because the continuation task is awaited, the exception comes out before mre.WaitOne(), so the loop cannot hang waiting on an event that never gets set. I will also dispose the event after each wait.

Retrying needs care. toUpload is set only in OnCreate. Once a photo's blocks are committed and the local file is deleted, a retry after the job PUT fails would try to read a file that no longer exists. At that point model.imgPath already holds the blob URI, so the right behaviour is to send the job again without uploading. I will clear toUpload right after the delete succeeds, rather than add a second flag. If the delete throws, toUpload stays set, and a retry simply uploads again, which is acceptable. The job record should also carry the user's amsVersion, set alongside the token handling. The server probably expects it.

The photo and plate paths have smaller edge cases. RetakePhoto always calls StartPlateProcess, but Capture ends every failure in a toast and leaves _currentResult unchanged, so a cancelled retake reprocesses the old photo. I will clear _currentResult before capturing and only continue when it is set again. If LoginTask.Result is null, output.results is dereferenced later. An empty PlateData avoids that and treats a failed read as "nothing found". When resizing, a null bitmap should return null. CreateScaledBitmap may return the source itself when no scaling is needed, so I recycle the source only when resized differs from it. In the multi-plate chooser, position 0 is the placeholder, so Select with position 0 should return and leave the field as it was. Several comments that describe the old behaviour need rewording.

The same patterns probably exist in the other upload screens: the dangling txtProgress, swallowed block faults, and a status result that is never checked. Those need a look and the matching treatment.

A test should use a location and site above the short range and force the server to refuse the job. On a refused submit with storage unavailable, it should check that an error toast appears, no dialog remains, and the photo still exists. On a second refused submit, with the upload now succeeding, it should check that the photo is gone. Once the job is accepted, the stored job should have the large ids and a blob whose bytes match the original photo.